The routine that rewrites Alike.exe.config to insert assembly binding redirects tracks its progress with a flag named `inded`. The name is unclear and does not say what it records: that a closing `</assemblyBinding>` tag has already been seen. I want it renamed to something descriptive so the merge logic is easier to follow and maintain. Behaviour must not change.

The config rewrite reads the existing file line by line. It collects text into bindingConfig_before until it meets a line that, trimmed and lowercased, equals `</assemblybinding>`. After that it collects into bindingConfig_after. If a second closing tag appears, the accumulated after-text is folded into the before-text, so the new bindings end up placed relative to the last closing tag. When no closing tag is found at all, the code falls back to inserting into the `</runtime>` section, or creating one if it is missing. The boolean behind all of this is `inded`, which is unclear, and a reader has to trace every use to learn what it means.

I am renaming it to bindingEndFound because it is set to true only when an assembly-binding end tag has been seen. That meaning holds at each place the flag is read: the branch that appends to bindingConfig_after, the check that merges after-text on a repeated tag, and the `!` check that triggers the runtime fallback. This is a pure rename of a local variable, so nothing outside the method changes. Behaviour stays identical, and existing tests around the merge and the fallback should pass unchanged.